In the method that writes the saved HTTP requests to the settings XML file, the loop names the node it creates for each request `elements`. That node is one `http_req` element, not a collection, so the plural name misleads anyone reading or extending the save code. It suggests a list is being built and makes the later calls that attach children to it harder to follow. I want the variable to have a name that plainly says it is a single element. The file that gets written must stay exactly the same.

Inside the save routine, the code builds an XmlDocument, appends a root, and then loops over HttpReqests. For each HttpReqMessage it creates one "http_req" element through doc.CreateElement and holds it in a local called `elements`. It then writes several children onto that one node through the XmlHelper save methods: url, method, content_type, content_message, a "querys" sub-element holding the individual query nodes, and the auth_use, auth_type, auth_username and auth_password fields. The plural name does not match what the variable holds, and that is the whole problem. Nothing about the output is wrong.

I am renaming the local to `elem`. It is short, it is singular, and it sits alongside the other short locals in this loop, `sub` and `xml_query`. I considered a longer name such as `reqElement`, but the loop body is small and `elem` is clear enough there. Because the variable is local to the foreach body, every use of it is in this one method. I need to change each reference: the creation, root.AppendChild, every XmlHelper.SaveText, SaveInt and SaveBool call that takes it as the parent, and the AppendChild that attaches `sub`. If I miss any reference, the code will not compile, so the compiler catches that mistake for me.

Element names, the order of writes, the method switch and the doc.Save(FileName) call all stay as they are, so the XML that gets written should be byte-for-byte the same. The existing comment about the password stays where it is. A useful check is to save a list containing a request with queries and authentication filled in, and confirm that the resulting file matches what the current code produces and still loads back the same way.